Camera input code in the level generator still checks `CamType.Perspective`, but the camera type enum now calls the perspective-style throw camera `CamType.Normal`. The code needs to match so it compiles and zoom, pinch and one-finger touch handling still work.

Right now `LevelGenerator` branches on `throwCamera == CamType.Perspective` in three places. One is the zoom branch that clamps `cameraZoomFOV + zoomAmount` between -18 and 5 during `ZoomState.ZoomIn`/`ZoomOut`. Another is the pinch handler that sets `pinchAmount = 2` once `pinchdif` exceeds 0.4. The third is the single-touch `TouchPhase.Moved` handler. Across the `Level` partials the camera enum is being aligned on `CamType.Normal`. The default `throwCamera` becomes `CamType.Normal`, and the LookAt check on the floating cube text switches to it as well. So `Perspective` has to go here too, or this file diverges.

The fix is a straight rename in all three spots. The orthographic branches are left alone, and the FOV clamp and pinch threshold stay the same. I'll search the rest of the project for leftover `CamType.Perspective` or `CamType.Level` references. A check should set `throwCamera` to `Normal` and confirm that zoom, pinch and touch-move take the perspective path.